Every test class reaches into FormMain and its frames through its own reflection code. Each one writes out GetType(...).GetField/GetMethod calls and binding flags, or keeps a private Field/Run copy with slightly different rules. That makes the tests noisy and inconsistent. The language test that draws a block tab should read private fields and call handlers the same short way the chain, motor and option tests do.

In ElementTabsDrawTheBlockNameAlongTheTab I currently fetch FrameChoiceFactor with GetType(FormMain).GetField(..., NonPublic Or Instance). I then invoke TabControlBlock_DrawItem through GetType(FrameChoiceFactor).GetMethod(...).Invoke, passing an explicit object array. ChainTests and MotorTests each kept their own private helpers and Flags constant, and OptionTests its own Field helper and inline binding flags. ChainTests' Run even walks base types. These are being folded into shared Member, SetMember and Run helpers, so this test should use them too: Member(P.Main, "FrameChoiceFactor") for the field, and Run(Factors, "TabControlBlock_DrawItem", Tabs, New DrawItemEventArgs(...)) with the arguments passed as a ParamArray. I keep the type names out because the helpers probably resolve against the instance's runtime type. That is slightly different from naming FormMain or FrameChoiceFactor explicitly, so I should check that the shared Run still finds a private handler declared on the class itself.

Nothing about what the test asserts changes. The bitmap, the Japanese language switch, the Try/Finally that restores Lang.UserLanguageType and the page text all stay as they are. The test still pins down that an unselected 16-pixel-wide tab draws its block name. If the test still passes after the switch, that shows the shared helpers reach the same private members.